The test harness's Player class exposes the built scene through a public field named just `s`. Every test then reads `p.s.alien`, `p.s.menu`, `p.s.datas` and so on, which is cryptic and hard to scan. GameScene.Command has the same problem: it keeps the split command words in an array named `w`. I want these renamed to descriptive names so the tests and the command parser read clearly. Behaviour must not change, and the tests should keep passing exactly as they do now.

Player builds a GameScene into a read-only public field `s`. It derives `control` and `mode` from that field, and it uses it in Do, WalkTo, the menu-option loop and Screen. Tests reach through it constantly, for example `p.s.alien.transform.position.x` and `p.s.menu.currentSelect`. The single letter says nothing. It also collides in spirit with the `out float s` that GameScene.Command uses for its parsed seconds. I'll rename the field to `scene`. It is public, so every test that touches `p.s` has to follow, at least the job tests and the rule tests. I'll probably search the whole test project for `.s.` to catch any others.

I'm keeping it a public field and not turning it into a property or adding forwarding members like `alien` or `menu` on Player. That would widen the harness for no gain, and a plain rename keeps the edit mechanical. In Command I'll rename the local `w` to `words` in the same pass. I'll leave the `out float s` alone, since it is used only in the seconds expression and is fine there. The local functions and lambdas in the tests use names like `o`, `b` and `t`. They don't clash with `scene`, so the rename creates no shadowing.

Nothing here changes logic. The 600-frame walk limit, the default of 0.02 seconds and the command dispatch all stay as they are. No new test is needed. The existing job and rule tests compiling and passing unchanged is the check, because any missed `p.s` reference will fail the build rather than hide.